The list-editing dialogs in the PO export tool end with Hide() when the user clicks OK or Cancel. A hidden form never goes through its normal closing, so it is left behind after the dialog ends. Both buttons should close the dialog properly. OK should still save a valid list first, and Cancel should still drop the user's edits. The SQL client reference should also move to the company's own DB client library.

Right now cmdCancel_Click calls this.Hide() and does nothing else, so any edits are lost. cmdOK_Click calls SaveList() after validation succeeds and then also calls Hide(). The comment on Cancel says hiding keeps the instance alive. On a form shown with ShowDialog, Hide does end the modal loop, but the form never gets its Close event. I want Close() in both handlers so the form closing events fire. The save-on-OK and discard-on-Cancel behaviour stays the same. Calling Close on a modal form does not dispose it, so a caller that reads data afterwards should still work. I still need to check how the callers use the instance once the dialog returns.

The other list dialog uses the same Hide pattern, so I'll change it the same way. The using directives move from System.Data.SqlClient to DG.DB.SqlClient in this file and its siblings. I should check that the types these forms use still resolve against the new namespace. A test should show the form through ShowDialog and press Cancel. It should confirm that ShowDialog returns and that nothing reaches the database. A second test should press OK with a valid list and confirm that SaveList ran before the dialog ended.